The access check in VyberPristup still accepts a built-in service password computed from today's date, so anyone who knows it gets in on any installation. The service password should come from DaP.ini (HlavneHeslo). When it is not set, no service password applies and the KODY password is checked as usual.

Right now VyberPristup builds `Heslo` from today's date. Wherever `SQL_HESLO` equals it, the code skips the KODY check and the "Chybné heslo" refusal. That comparison sits in three places: the first gate, the `iba_kody`/`kody_aj_sql` branch, and the inner mismatch check. I want `Heslo` to come from `VYB_PARAM("HlavneHeslo", Vrat_Dap_ini("VyberPristup"))`, so the date arithmetic and its `datum` and `year` locals go away.

An empty value needs care. If the key is missing, `Heslo` is empty, and an empty `SQL_HESLO` would then compare equal and slip through. So each of the three conditions must treat an empty `Heslo` as "no service password". I leave the `OpBk`, `G_THINK` and `G_PRISTUPP` terms alone.

The test logs in as `DapSession.Kod` with a password built the old date-based way. It first confirms that `G.SQL_HESLO` holds that password. It then expects VyberPristup to return false and a message box containing "Chybné heslo". The test relies on the test DaP.ini setting no HlavneHeslo. It restores state in `finally` with the saved state and `Relogin`.